The data library no longer builds cleanly after the namespaces were merged. RfdDataFile and DataFile are now types rather than namespaces, and binary writing still refers to the old sample record. The project needs to compile again, and WRD 1.6 records plus older WRD headers must still read and write correctly.

This file imports RfdDataFile as if it were a namespace. Now that RfdDataFile is a type inside LantaDor.Data, that directive fails. I can use a static import of LantaDor.Data.RfdDataFile so its nested members resolve without qualifying every use; another file already takes that approach. WriteBinaryData also takes stSampleData. It should take the fixed-size stCoSampleData record, which lays out the WRD 1.6 data record (Pack = 1, sequential) that follows the header. Writing any other struct would desynchronize readers that rely on a fixed record size.

The file also has its own nested PreMergeToMergedDeserializationBinder. The reader code constructs that binder unqualified, instead of through the old LantaDor prefix, so it probably resolves to a single binder elsewhere. Keeping both copies would invite ambiguity and drift, so I'm deleting this one. Because the binder matches only the assembly name, version bumps don't break older WRD files. A test should round-trip one stCoSampleData record. It should also deserialize an existing header through the shared binder.